The test runner's "load" command should mean a clean restart on the same save folder, with nothing from the previous scene carrying over. The scare-puzzle mail test reloads mid-game and must keep its in-memory setup, so it should switch scenes the way the game does.

Today "load" calls EngineHost.LoadScene and runs one frame, so whatever the earlier scene left behind keeps running. I want "load" to call EngineHost.Reset and Start on Application.persistentDataPath, so it behaves like a fresh launch. The catch is that this test sets Gd.MailNo = 4 and then reloads "test". After a full reset, that in-memory value is probably lost, and the "ゆ　　　び" mail and achievement 15 would no longer follow. The same goes for the later reload after closing the mail.

So I replace both reloads with GlobalObject.LoadLevelWithString("test", "game"), the path the game itself uses from the debug list or a game over. Then I keep the existing waits: "wait 152" for the first, and "wait 1", the ItemBtn click and "wait 151" for the second. I am not sure the load takes effect right away, so the waits probably carry it. The test should still pin the mail text, exactly one hit for "15", and no MAIL shown while the item popup is open. The title tests rely on "load test" with StringParam in the same way and need the same switch.